The CFD version enum is now referred to by many inconsistent member names across the codebase: version_CFDI40, CFDi4_0, v4_0, v40, CFD_v5, Version_CFDI_40 and others. This form's reference needs to line up with the single naming used elsewhere, so the project builds and the 4.0/3.3 version choice keeps working.

In xFEC501011 the operation's Version is set from gGeneralConfig.CFDVersion. If the setting equals eCFDVersion.version_CFDI40, it is "4.0". Anything else becomes "3.3". Other forms name the same enum values in many different spellings, and all of them are being moved to CFDI33 and CFDI40. Once the enum exposes only those names, version_CFDI40 probably no longer resolves, and this line would stop compiling.

The fix here is to point the comparison at CFDI40 and leave the If expression unchanged. That keeps the behaviour the comment describes: 4.0 is written only under the 4.0 setting, and every other value falls back to "3.3". I am not adding a 3.3 branch or changing the fallback, because that would be a behaviour change and not a rename. I still need to check the enum's declaration and grep for leftover old spellings. A test should confirm that CFDI40 gives "4.0" and that any other setting gives "3.3".